The promo analytics test checks that page turns and a game win reach analytics with page name, language and type. It does not check what happens when the player leaves the app. Losing focus should report a page exit naming the current page and the time spent on it. That time feeds session analytics, so it needs a test.

The existing test in PromoTests sets the language to Russian and turns pages. It then checks the Google Analytics app views and the AppsFlyer dev key. Nothing covers leaving the app. I want the same test to also pin down that a focus loss produces a page exit carrying the current page name and how long the player stayed there. It ends on the "credits" page, so the exit should name that page. Extending this test reuses its setup instead of rebuilding the book in a new one, so I'm renaming it to mention focus loss.

To watch the event, I subscribe to AnalyticsEvents.instance.pageExit with UniRx's Subscribe, which needs the UniRx using. I keep the last dictionary it sends. I run the engine for two seconds, call EngineHost.SetFocus(false), and dispose the subscription so it doesn't leak into other tests. I assert that "page name" is "credits" and that "time on page" is 2 to one decimal place. It is unclear whether the timer starts at the page turn or at some later point. A loose precision guards against frame timing, and the value is cast to float. Probably the page-exit code also needs a look, to confirm it reports on focus loss and uses these key names.